The event backing delegates across the WeldeLin controls have cryptic two-letter names. In the SurroundSound control, PositionChange is stored in `cg`, and the others use names like `fc`, `fb` and `sw`. I want each backing field named after the event it serves, so readers can tell what it holds. Behaviour must stay exactly the same.

In this SurroundSound file, the PositionChange event uses explicit add/remove accessors. They combine handlers into a private EventHandler field called `cg`. OnPositionChanged checks that `cg` is not null and then invokes it with `this` and a new EventArgs. The name says nothing about the event. The comment above the accessors also names `cg`, so it has to be updated too. I'll rename the field to `positionChange`, matching the event. This follows the same rename being done in the other controls, such as `valueChanged`, `paramChanged` and `onOffChanged`.

Converting to a field-like event would change more than I want. This is purely a rename, so the explicit accessors stay and the null check and invocation stay as they are. The field is private, but any other use of `cg` in this class needs a check so it gets renamed as well. The compiler will flag any I miss. A test only needs to confirm that a subscribed handler still fires with the control as sender, and that removing the handler stops it.